The status output hardcodes the mod name and the version string "0.2.0", so it falls out of date whenever the plugin is renamed or released. The highest progression tier, 7, is also repeated as a literal in the console override check, the band Tier parser and the ProgressionOverride config range. Both should come from one place so they stay in step.

Right now the status builder appends the literal "Migrating Creatures" and "0.2.0" before the disabled flag. Every version bump needs a manual edit here, and forgetting it makes the printed status misleading. The plugin class probably already carries a name and a version for its registration, so I'll read Plugin.Name and Plugin.Version instead. That keeps the status line in sync without a second copy. I should check that those members exist and hold exactly the text I expect.

The console progression override only accepts a parsed value when it is between 0 and 7. The same ceiling appears in BandTable's Tier validation and its error message, and in the ProgressionOverride AcceptableValueRange. If a tier is added, all three have to move together, so I'll put a single Progression.MaxTier constant behind them. Its value stays 7 for now, so behaviour doesn't change. Tests should check that a value of MaxTier is accepted and MaxTier+1 is rejected in both the console parser and the band parser. The status header should also be checked to start with the plugin's own name and version.